In the setter that writes tag text into a raw data stream, the local working array is called `flags`. It never holds flag values. It holds either the full tag header plus the encoded text, or a fresh header. That misleading name makes the setter harder to read and review, and it is easy to confuse with the real flags word at `FLAGS_OFFSET`. The variable should have a name that matches what it holds, and the behaviour should stay exactly as it is.

The setter declares one local array and uses it in both branches. When `DataType` is already `RawDataTypes.Tag`, it writes the text length as a short at `LENGTH_OFFSET`, allocates `TAG_HEADER_LENGTH + text.Length` bytes, copies the header from `_RawData`, appends the text and swaps the array into `_RawData`. Otherwise it allocates a zeroed header, writes the default pick-list word 0x1 at `FLAGS_OFFSET` and the default format 0x1000 at `FORMAT_OFFSET`, assigns it to `_RawData`, sets `_DataType` to Tag and calls `TagData = value` once more. Calling the array `flags` is wrong in both cases, and it reads oddly next to the line that writes into it at `FLAGS_OFFSET`. The whole problem is the name.

I'm renaming the local to `buffer`, which fits both uses: a header-plus-payload block and a bare header. I considered giving each branch its own local with its own name, but one shared variable keeps the change minimal. This is purely a rename inside the setter, so no signatures, offsets, constants or behaviour change, and callers are unaffected. Existing tests over the tag setter should keep passing unchanged. A useful test would set `TagData` on a non-tag stream and then on a tag stream, and check the length field, the flag and format defaults, and the appended text bytes.